The form that hosts the recorded files page keeps the four click handlers of the recordings grid's context menu (play, convert, clear list, open folder) in fields named xq, xr, xs and xt. The menu setup in RecordPageHandlers.OnRecordGridMouseDown reads these fields, so anyone working on that code has to jump back to the form's constructor to learn which letter means which action. The fields should carry names that describe the action they trigger. Nothing should change in behaviour: the same items, with the same images, enabled states and handlers.

Today the form declares four private EventHandler fields, xq, xr, xs and xt. A doc comment above them says they are the click handlers of the recorded files' context menu. In the constructor they are set to dgvRecordFilesMenuTsmPlay_Click, dgvRecordFilesMenuTsmConvert_Click, dgvRecordFilesMenuTsmClear_Click and dgvRecordFilesMenuTsmOpenFolder_Click. OnRecordGridMouseDown builds a ContextMenuStrip whose items take their click handlers from form.xq, form.xr, form.xs and form.xt. The only way to know that xs clears the list is to look up the assignment, and in that long AddRange expression the play and convert items look almost the same, so it is easy to wire the wrong letter to the wrong item.

There is no functional bug here, only readability. I want each field name to say what its menu item does: _playRecordFileHandler, _convertRecordFileHandler, _clearRecordFilesHandler and _openRecordFolderHandler. The underscore prefix matches a common convention for private fields. The plural in the clear handler reflects that clearing works on the whole list, while play and convert work on the selection. I rename every use at the same time: the declarations, the four assignments in the constructor, and the four places in OnRecordGridMouseDown.

One alternative the code suggests is to drop the fields and pass the method groups directly, for example form.dgvRecordFilesMenuTsmPlay_Click, to the ToolStripMenuItem constructors. That would create a new delegate each time the menu is rebuilt. It would also depend on those methods being reachable from the handler class, and I would need to check whether they are. A second option is the lazy-cache pattern that removeSelectedClickHandler and renameClickHandler already use inside the handler class. Either of these changes where the delegate is created, which goes beyond a rename. Keeping the fields and their constructor-time assignment means the menu items get exactly the same delegate instances as before, so behaviour cannot drift.

The edge cases belong to the menu logic, and I am leaving that logic alone. Play and convert are still enabled only when some selected row's VideoRecordFile passes FormPlayer.CanPlay. Clear is enabled only when RowCount > 0. Rename keeps its check on file.Data. The open-folder item keeps no Enabled condition. The rename concerns only which field is read, so the lambdas stay exactly as they are. The fields are private yet accessed as form.xq from another class, which probably means that class is nested in the form. I should confirm that when compiling, and also search the whole project for any other reference to the old names, including reflection or designer code, so none is left dangling.

The doc comment above the fields already lists "play, convert, clear and open folder" and points to RecordPageHandlers.OnRecordGridMouseDown. That still reads correctly with the new names. The new names now match the order the comment gives, which makes the comment more useful, not less.

A test should pin down that a right-click on the recordings grid still produces the same items in the same order: play, convert, separator, remove selected, clear task, separator, rename, open folder. It should also check that each item's click still calls the matching dgvRecordFilesMenuTsm*_Click method, and that the Enabled states still follow the selection and row count. In practice the compiler catches most of this, since any missed reference to xq through xt fails the build. A manual run of each menu item with an empty grid and with a populated grid finishes the check.